Printed receipts go to the printer as bare text rows. They carry none of the printer's own commands: no initialise before each text row's alignment and size, and no paper cut at the end even when the printer is set to cut. Tickets should print with their layout applied and be cut when the printer cuts. The tests should check this.

Right now PrintTicket builds its contents from the ticket variables, or takes the rows it is given, and hands them straight to DoPrint. The rows' AlignStyle and FontStyle never turn into printer commands, and CutPager is never acted on. The fix belongs in PrintTicket. When the printer object has an EscPosCommand, I put an initialise row first. Before each Txt row I put an alignment row and a size row, then the row itself. At the end I add the cut when CutPager is set. A small CommandRow helper parses the command string, and it gives an empty row when a command is blank so nothing breaks.

This changes the tests. In the hang-checkout test, an alignment row and a size row now sit between the newline and the item text. So a check for "\n6901234500011 商品A1" is too strict. I split the output on '\n' and assert that each item sits on its own line without the other item. The checkout test sets CutType "全切". It waits for "\u001dVB" and asserts the output starts with ESC @ and ends with the cut.